Loading the watch list fails when a line holds only a callsign with no comma and no note. The line throws, and any rows after it never load. A bare callsign should be accepted as a watched call with an empty note, so users can list calls without descriptions.

The loader reads each line of the watch list file and splits it with StringFunctions.ParseCommaDelimitedData. It then takes _fields[0] as the call and _fields[1] as the description. A comment admits that a line with fewer than two fields throws and that rows read before it stay loaded. So one bare "N1ONE" line truncates the list at that point. The fix is to treat a one-field line as a call with an empty description, using "" when _fields.Count is not greater than 1. I prefer this to skipping such lines, because a bare call is a reasonable thing to want on the list. I also update the comment so it describes the new behaviour.

The existing test already mixes a blank line and a quoted field containing a comma. I'll put "N1ONE" on its own line before "K1ABC". That pins down two things: SearchWatchListBool finds the bare call, and the lines after it still load, so K1ABC is still found with its "Boston, MA" note.